When the wireless service reports an event and handling it throws, the exception goes back onto the service's own thread. That can take down the app or upset the service. A failure while handling one notification should be logged and dropped, and notifications should keep arriving.

Today OnNotification is the native callback the WLAN service calls on its own thread. It does everything in its body: it reads the interface GUID, builds the description and maps the notification to a DCEventType. Nothing catches an exception thrown along the way. A managed exception that escapes an unmanaged callback usually ends the process. At best it leaves the service's thread in a bad state.

The event-translation code is long, so I won't wrap its body in a try block. I'll move it into a new static method, DispatchNotification, which keeps the existing doc comment. OnNotification then becomes a thin entry point that calls it inside a catch-all and writes the message to Trace. The signature and the static, unsafe shape stay as they are, so the delegate the code registers with the service probably needs no change, though I should confirm that. Catching every Exception is correct at this boundary. A test should make the dispatch path throw and check that the callback returns normally.